The payment-transaction parameters in the data-access layer are named inconsistently. The receipt argument is `documentJsn` on create and `JsonReceipt` on update, and the same names are repeated through the facade, its interface and the operator. The entity already calls this property `Receipt`. The DAL facade also refers to the bill-transactions operator through a leftover `DBOp` alias, while every other operator is referenced directly. I'd like these names tidied so the API reads consistently and callers see one clear term for the receipt. Behaviour and the stored custom-data keys must not change.

In the DAL facade, `CreatePaymentTransaction` takes a `documentJsn` argument and `UpdatePaymentTransaction` takes `JsonReceipt`. Both pass that value straight to `PaymentTransactionsOperator`, and it ends up in the entity's `Receipt` property. So one concept has three names across the facade, its interface, `IPaymentTransactionsOperator` and the operator class, and `JsonReceipt` doesn't even follow parameter casing. The bill-transaction methods also build `new DBOp.BillTransactionsOperator()` through an alias for a namespace that is already imported with a plain `using`. That makes the alias redundant and makes those three methods look different from the payment methods, which use `PaymentTransactionsOperator` directly.

I'll rename the receipt parameter to `receipt` everywhere it appears: the facade, its interface, the operator interface and the operator. I'll also drop the `DBOp` alias so the bill operator is constructed by its simple name. Renaming parameters matters here because C# callers can use named arguments. Any caller writing `documentJsn:` or `JsonReceipt:` would stop compiling, so I still need to search the rest of the project for such uses. Since the types are internal, the search probably stays within this assembly. Positional calls are unaffected.

While I'm in the operator and entity, I'll make the same kind of cleanup. I'll use `Guid` instead of `System.Guid` and `string` instead of `System.String`. I'll return `FirstOrDefault` directly rather than through a temporary. I'll rename the entity's private `Default` constant to `DefaultCopyCounter` and `DocumentJsnKey` to `ReceiptKey`. One edge case needs care: the key's format string, `documentJsn_{0}`, has to stay exactly as it is. Receipts already written through `AddOrUpdateCustomData` are stored under that key, and changing the text would orphan them. Only the C# identifier changes.

Behaviour should be identical afterwards. Create still always inserts. Update still leaves an existing non-empty receipt in place and ignores missing orders. The copy counter still starts at 2. A useful test would round-trip a payment transaction and confirm three things: the receipt is read back under the unchanged key, a second update does not overwrite it, and the bill-transaction create, get and delete methods still work without the alias.